In the decorative tree placement for camps, the random yaw for each tree is held in a variable called `rotation2`. The name says nothing about its role, and the numeric suffix hints at a first rotation that isn't there. It is used for the bounds calculation, the pivot correction and the final local rotation, so an unclear name makes all three harder to follow. The variable should say what it is, and behaviour must not change.

In this loop, each tree gets a random yaw: `Quaternion.Euler(0f, random.NextDouble() * 360f, 0f)`. That one value does three jobs. It is passed to `TreeBounds` so the lumberjack hut in the last core biome can shrink the tree until its wider horizontal side is at most 2.8 units. It rotates `centerShift`, so the tree turns about its cell centre rather than its pivot. It also becomes `decorative.localRotation`. The name `rotation2` hides that this is the tree's facing, and the "2" reads as if some other rotation were in play. I'm renaming it to `facing` because that is what it means for the placed object. A shorter name like `yaw` is possible, but `facing` reads naturally in all three uses.

This is a pure rename. The random draw, the scale logic and the pivot maths stay exactly as they are, and so does the order in which `random` is consumed, so tree placement for a given seed should come out identical. The same clean-up of unclear local names is happening in other files in the same pass, but no other references need touching here. Every use sits inside this loop body. There is nothing new to test, though a seeded placement snapshot, if one exists, should still match after the rename.